The video speed-up boost misbehaves. Buying a fresh boost never doubles idle speed. After a restart, a saved countdown keeps running but the doubling is lost. A countdown that expires while the app is paused doesn't finish properly. Each boost should double on start, re-apply after a restart, and undo exactly once when it ends.

Today `loadData` reads the saved `LastTime` and, if it is positive, just restarts the countdown. Nothing distinguishes a cold restart from a resume after a pause. The idle multiplier isn't saved, so after a restart the boost timer runs while the speed stays at 1×. In the video button and the sample handler, `ChangeIdleMultipler` is called after `refreshCount` has already set `_lastTime`. The check `_lastTime > 0` therefore always picks 1, and a new boost never doubles. Those calls need to move before `refreshCount`. `CountFinishDown` also halves unconditionally, although a money user's countdown comes from the host and never doubled anything, so I gate the halving on `IsGoodUser`.

To tell a restart from a pause, I look at `_lastTime` before loading. If a countdown is still live in memory, this is a resume. If it is not, this is a restart, and I call a new virtual hook that the video button uses to re-apply the 2× multiplier. In the branch where a countdown was running in memory but the reload doesn't continue it, the countdown ran out while the app was away. There I stop `_startCoroutine`, zero `_timeSpan` and run `CountFinish` so the halving happens once. Whether `_startCoroutine` can be null there still needs a look.

Tests should pin down these cases:
- A new boost gives 2× and an extension gives 1×.
- A restart with saved time gives 2×.
- A pause and resume does not double twice.
- Expiry while paused halves exactly once.
- A money user sees no halving.